Across the game scripts, object lookups are littered with redundant casts. The level initialisation code wraps `GameObject.Find` and `GameObject.FindWithTag` results in `as GameObject` even though those calls already return a GameObject, and sibling scripts do the same. Other spots cast a component to itself or re-fetch the renderer from a Renderer. This noise makes the setup code harder to read and hides the few casts that matter, such as component lookups by string name. The goal is cleaner lookups that behave exactly the same, with no change to which objects are found or how they are used.

In the level setup, fields such as `nextButton`, `pauseObj`, the powerup objects (`shieldPrefab`, `shockwavePrefab`, `slowmoPrefab`, `wingsPrefab`, `speedPrefab`, `healthPrefab`), `powerupObj`, `healthbar`, `healthbarSmall` and `helpComplete` are assigned from `GameObject.Find(...)` or `GameObject.FindWithTag("powerup")`, each wrapped in `as GameObject`. Those methods already return GameObject. Applied to an expression of the same type, an `as` cast does nothing: a null result stays null and a found object passes through. So dropping it changes only how the code reads, not what it does.

I keep the casts on the `GetComponent("SpriteText")`, `GetComponent("UIPanelManager")` and `GetComponent("UIRadioBtn")` lookups. The string overload returns a plain Component, so `hintLabel`, `timeLabel`, `pnlMgr` and `toggleSoundObj` still need the downcast. Switching to the generic `GetComponent<T>()` would also remove that cast, but it is a separate kind of change, and here I only want to take out casts that are plainly redundant. The same rule covers the other scripts. In FPS, MainMenu, Intro, PlayerCollider, CharController and DangerCollider I strip `as GameObject` from `Find` results. In the Danger scripts I strip it after `transform.Find(...).gameObject`. In DangerCollider, `(this as Component).renderer as Renderer` becomes `renderer`, and `(this as Component).transform.root.transform` becomes `transform.root`, since a Transform's `.transform` is itself. `playerRenderer.renderer.material` becomes `playerRenderer.material`. The remaining files on this pattern are probably similar, but each one still needs a look.

Null behaviour stays the same. If "UI_ButtonNext" or "powerup_shield" is missing from a scene, the next use of the field fails just as it does now, because the cast never guarded against null. I am not adding null checks or replacing the deprecated `active` and `SetActiveRecursively` calls. The `Scene_Lava_10` special case for `nextButton` also stays untouched.

Since this is a refactor that should not change behaviour, the main check is that the project compiles with no new type errors. A test should then confirm that loading a level still finds the next button, pause object, powerup objects, health bars and help panel, that the objects set inactive at startup are still inactive, and that the damage tint still applies to the player's renderer.